Two cup bugs need fixing. A new cup keeps the previous cup's votes, so users appear to have voted already. And if the server is down at a round's scheduled node, that round is never played, which stalls the cup for good. Votes should start fresh, and a missed round should be played at the next node.

The reset clears Members and VoteMatches but leaves VoteUsers alone, so each user's vote record carries over into the next cup. I'll clear VoteUsers there as well. This relies on the data container's Clear marking every key dirty, so that the next save deletes those hash fields in Redis rather than just forgetting them in memory. The test should reset the cup and then check two things: the vote count comes back as zero, and the reloaded cup's VoteUsers has no vote for that user.

PlayRound currently returns unless Profile.State equals round - 1. Once a node is missed, no later node ever matches, so the cup stops advancing. I'll make it return only when State >= round, and then play State + 1 instead of the round passed in. That way a late node catches up one round per call and never skips a pairing, rather than jumping straight to the node's own round. The test should reset, call PlayRound for round 2, and check that State becomes 1 and that the next round reported is 2.